Soft-deleted reference data keeps getting in the way. A timezone code can only be deleted once. If a timezone is soft-deleted, re-created under the same code, and then deleted again, the delete can pick the old deleted row instead of the live one, and the live one stays visible. The bank delete has the same problem. Renaming a timezone's code can also leave the old code answerable through a cached lookup. Deletes and renames of banks, car brands and timezones should leave lookups, searches and listings consistent, and the reference-data tests should cover these cycles.

The bank and timezone repositories' DeleteAsync(code, actorId) fetch the row with FirstOrDefaultAsync(x => x.Code == code). They then set IsDeleted, LastModifiedByUserId and LastModifiedOnDate. Deletion is soft, so an old row with the same code stays in the table after it has been deleted. Once a code has been deleted and saved again, that lookup can match either row. If it matches the old deleted one, it marks it deleted a second time and the live record survives. The fix is to add x.IsDeleted == false to both queries, so a delete only ever touches the live row. A unique index or a hard delete would also avoid the clash, but either would change how records are kept. The filter is the smaller change. A code with no live row now returns null and throws on the property set, same as an unknown code already does. I'm leaving that alone.

The timezone update path has its own problem. In the else branch, SaveAsync overwrites updatedTimezone.Code with the incoming timezone.Code, but nothing invalidates the cache entry for the old code. FindAsync("SE Asia Standard Time") could then keep returning the renamed record. I'll call InvalidCache(updatedTimezone.Code) before the code is overwritten, because afterwards the old key is gone. The delete path and how InvalidCache keys its entries probably need a look to confirm they match.

The reference-data tests should pin all of this down. For banks, delete DBS, assert GetAsync("DBS") is null, and check that a full-text search for "dbs" comes back empty. For car brands, save again with Code "TOYOTA" and no Id, and assert FindAsync(toyota.Id) returns the new name "Toyota Motor". That shows a save by code updates the existing row. Whether the car brand repository needs a change for this still needs checking. For timezones, re-create "Tokyo Standard Time", delete it again and assert it is gone. Then rename bangkok's row to "ICT" and assert FindAsync on "SE Asia Standard Time" is null and the listing is just "ICT".

The application-data tests get the same kind of check. After the bulk deletes, customs branch, ethnic and gender lookups by id should return null, not just disappear from the active lists.